Bravo's tank now waits at -30, 40 when the two test windows open, so it stays clear of Alpha's spawn points. The sync test that moves Bravo also uses -30, 40, so it can pass without any new position reaching Alpha. It should check a genuine update.

This test runs on Bravo, sets tankx[1] to -30, tanky[1] to 40 and team to 2. Alpha then waits until Network.Slot finds Bravo and the tank at slot + 1 shows those numbers and plTeam[slot] is 2. The shared setup now puts Bravo at the same spot before either window sets NET_NAME, so it no longer stands in Alpha's way. With equal numbers, Alpha may report -30, 40 from that earlier position. The position half of the wait would then pass without proving that this update was sent. The team check still depends on the test's own change, but the coordinates would no longer do so.

I could move the waiting spot in the setup instead. The point there is only to keep Bravo off the spawn points, though, and that need is separate from this test. So I change the test's target to -34, 44. It is close to the parked spot but differs on both axes, so each coordinate has to arrive as a new value. Other tests that set Bravo to -30, 40 probably have the same issue and are worth a look.